When a case search uses a starts-with or regex match on the lower-case case number, offense description or offense location, the index hint should be chosen by the stored Mongo field name, not by a case view model property name. This applies to both live case and case history searches. It keeps hint selection consistent with the newer item query builders.

Right now the hint method takes the static fields whose SearchCriteria is StartsWith or Regex. It compares their FieldName against nameof(CaseViewModel.CaseNumberLC), nameof(CaseViewModel.OffenseDescriptionLC) and nameof(CaseViewModel.OffenseLocationLC). From the match it returns the matching "OfficeId_1_..._1" index name. This ties the hint to C# property names, while the filters themselves work on stored Mongo field names. If a property is renamed, or the names drift from the shared field-name constants, the hint silently stops matching and no index is suggested. The item and item-history builders already key everything off MongoConstants, so I'll use the same shared constants for these three LC fields.

The history builder has the identical chain and returns "Case."-prefixed index names. It needs the same swap so the two stay in step. I'm leaving the ReviewDateNotes branch on nameof for now, probably because no shared constant covers it yet. The constants' values need a check against the FieldName values the search UI actually sends, or the hint will break. A test should confirm that each LC field with StartsWith or Regex yields its expected index name, in both builders.